When a member pays by stored-value card, the checkout refuses with "储值卡余额不足" whenever the single card's balance plus bonus is below the amount due or is zero. This happens even when the store lets several cards be combined for one purchase. Settling member credit can also fail when the member has no balance record. Separately, the bill is never saved when the summed payments differ from the amount due only by decimal rounding. Checkout should work in all three cases.

Right now the stored-value branch compares shishou with _member.je.je_qm + _member.je.je_qm_zs and bails out with the insufficient-balance dialog. That is wrong when _use_morecardxf is "1", because multi-card consumption means one card needn't cover the whole amount. I'll guard the check so it only runs when that setting isn't "1". That is smaller than reworking the balance logic, and the single-card path keeps behaving exactly as it does now. In the credit (挂账) branch, pay_czk_je_ye dereferences _member.je directly, so a member with no balance record throws. When je is null I'll use default(decimal) there. Nearby code already uses ?. on _member, so probably other paths need a look too.

The save condition compares _sks.Sum(t => t.je) to _head.je_ys exactly. Summed decimals can carry more places than je_ys, so equal-looking totals fail and nothing gets saved. I'll round the sum with .Digit(_je_digit) first, assuming je_ys is already rounded to that precision. Tests should cover three things: a multi-card sale with a low balance goes through, credit with a null je gives zero, and sums that differ only past _je_digit still save.